The OCPP request and notification message types, such as GetLogRequestMessage, still get their IEEE 2030.5 namespace and their default "ns" prefix from the shared constants in Torrinix.Xml (ElementNames and Namespaces), brought in through using aliases. We want these message types to stop depending on those Torrinix.Xml constants and carry the values themselves. The XML they write and the XML they accept must stay exactly the same, so that documents written earlier still read back and existing readers still get the same namespace and element names.

Today GetLogRequestMessage gets its namespace in three places, all through the aliases ElementNames and Namespaces that point into Torrinix.Xml. The XmlType attribute sets Namespace to Namespaces.IEEE_2030_5. ToXmlAsync opens the root element named after nameof(GetLogRequestMessage) in that same namespace. The static reader helpers, GetGetLogRequestMessageFromElement and its Try and array variants, fall back to ElementNames.ns as the default prefix. When no namespace manager is passed in, they build one with DefaultNamespaceManager(ElementNames.ns, Namespaces.IEEE_2030_5).

The aim is to take away this file's dependency on those two Torrinix.Xml types while keeping its behaviour. The plan is to write the values inline: "urn:ieee:std:2030.5:ns" for the namespace and "ns" for the prefix. The alias usings then go away. The XmlType attribute needs a compile-time constant, and a string literal meets that just as the old const did. The comment inside the first reader helper names ElementNames.ns, so it has to be changed to say "ns" or it will point at something the file no longer uses.

I could add one private const per file, or one shared const inside the Selmelix protocol namespace, instead of repeating the literal about a dozen times. A shared project constant would just bring back the same kind of coupling in another place. The SelmelixDevice edge serializer already writes "ns" inline, and it is moving to the literal namespace in the same way. Using literals everywhere keeps these sibling files looking the same, which matters when they are kept side by side. The cost is that a typo in any one copy would quietly split the namespace, so the tests need to catch that.

The biggest risk is the literal not matching what Namespaces.IEEE_2030_5 and ElementNames.ns actually hold. If it differs even slightly, such as by a trailing character or different case, the writer would start emitting a new namespace. The reader's default manager would then stop matching older documents, and nothing would fail at compile time. Before I replace anything I need to check both constants' values. I also need to search the rest of this file for any other ElementNames or Namespaces references, for example in the constructor that reads child elements or in WriteXmlElementsAsync. Once the aliases are gone, any leftover use will stop the build, which at least makes it visible.

The same treatment has to go across the sibling message types in this namespace: GetLogNotificationMessage, SetDisplayMessageRequestMessage and probably the rest of the generated request and notification records. SelmelixDevice gets the same change for XmlAnnotationPrefix.Namespace2030_5. Every one of them has to use the identical namespace string, because they are nested in and read by one another. After that I should probably check whether anything else in the project still refers to Torrinix.Xml, if the aim is to drop that reference entirely.

A test should write a GetLogRequestMessage with ToXmlAsync and check that the root element's local name is GetLogRequestMessage and its NamespaceURI is exactly "urn:ieee:std:2030.5:ns". It should then read that element back through GetGetLogRequestMessageFromElement with no prefix or manager passed, and compare the result by value equality. A second case should read a fixture document saved before this change, to prove the old XML still deserializes. The XmlType attribute's namespace on the type should also be asserted, so that XmlSerializer-based paths stay the same too.